The part definition model refers to its name/value property type through the catalog editor's `Config` namespace. So the XML utility depends on the editor's configuration code just to describe a part's connection points and model properties. Part definitions should use a name/value property that belongs to the XmlUtility model itself. That would let them be serialized, read back and tested without the editor's config code.

Right now `ConnectionPoint.Properties` and `Part.ModelProperties` are declared as `List<Config.Property>`. Both constructors create these lists so a missing element reads back as an empty list, not null. The model namespace therefore reaches into the editor's config types just to hold a name and value. I'm giving the XmlUtility model its own serializable `Property`. It has a parameterless constructor for the serializer, a (name, value) constructor, and `Name` and `Value` as XML attributes. The model then uses the plain `Property` name from its own namespace, and the list initialisation stays as it is. Keeping a dependency on the config type would block a standalone round-trip test. Aliasing the type would only hide that dependency.

Anything else that builds these lists from `Config.Property` probably still needs a look and an update. A test should round-trip a `RootDocument` through a file. It should check that connection point names, negative coordinates, direction, and property values survive. It should also check that the name is written as an attribute. A second test should check that unreadable input gives null, and that a part with no connection points reads back as an empty list.